The Android import form still carries names left over from an iPhone version. Its picture box is named pic_iPhone1, its closing handler is iPhoneImportForm_FormClosing, and its disconnect handler is iPhoneDisConnectedEvent, even though the form is AndroidImportForm and its messages talk about connecting an Android device. Anyone reading or maintaining this code is misled into thinking it shares logic with, or must stay in step with, iPhone code. I want these members named for what they actually are: a generic phone picture and Android handlers. Runtime behaviour, layout and images must not change.

The form's Name is "AndroidImportForm", and its strings come from keys such as "AndroidSyncGuide.Message.PleaseConnectAndroid". Its members, though, are still named after the iPhone. The picture box that shows the "connected" or "disconnected" image is pic_iPhone1. FormClosing is wired to iPhoneImportForm_FormClosing, and the disconnect callback is iPhoneDisConnectedEvent. The trailing "1" on pic_iPhone1 suggests there was once more than one such picture, but step 1 holds only one. These names look like they came from copying an iPhone form and never cleaning it up. Nothing behaves wrongly; the problem is that the names mislead.

I'll rename the picture box to pic_Phone rather than pic_Android. The image is a neutral connected/disconnected illustration, so a device-neutral name fits and stays true if the picture is ever reused. The handlers become AndroidImportForm_FormClosing, which follows the designer's FormName_Event convention, and AndroidDisConnectedEvent. I'll keep the "DisConnected" casing. Fixing it would be a second, unrelated rename, and I want this change to stay a pure identifier swap.

Renaming the field means changing every reference in the form. That covers the field declaration, its construction, BeginInit/EndInit, the Controls.Add on pnl_Step_1, and the designer property block. In that block Name must become "pic_Phone" as well, so the designer's view and the runtime control name agree. Then there are the image assignments in the connection-state branches, both in the initial setup and in the connect/disconnect handling. The FormClosing subscription has to point at the renamed method, or the build breaks. The Image resource, Location (41, 85), Size (166, 248), TabIndex and TabStop all stay exactly as they are.

One risk is code that looks up the control by its Name string, for example through Controls.Find or Controls["pic_iPhone1"]. Such a lookup would quietly stop matching. The same goes for any .resx entry keyed on the old name. The image is set from Properties.Resources.connected rather than a form resource, but I still need to search the project for the old string. I also need to check where iPhoneDisConnectedEvent is subscribed. If anything outside this form attaches to it, that subscription has to follow the rename. Inside the method, the InvokeRequired marshalling and the rest of the body stay untouched.

The related forms get the same kind of tidy-up. BackupRemindForm's _dataDataRestore and its resourcePath local become _dataRestore and resource. WebBackupForm's dataWebBackup becomes dataRestore, matching the AndroidDataRestore type it holds. In the backup-deletion code, fileName becomes backupFolder, because that value is passed to Directory.Exists and Directory.Delete as a directory. All of these are local or private renames with no change in behaviour.

There isn't much logic to test. The main check is that the solution builds, and that a search finds no leftover references to pic_iPhone1, iPhoneImportForm_FormClosing or iPhoneDisConnectedEvent. A quick manual run should confirm three things: the step-1 picture still switches between the connected and disconnected images as the device comes and goes, closing the form still runs the closing handler's cleanup, and the designer opens the form without complaint. If an automated check is worthwhile, it could find the control named "pic_Phone" in pnl_Step_1's controls and confirm it holds an image after construction.